The lazy row parser no longer lines up with the rest of the data layer. Its default row format, its special-case row format and the state it forces all use names the callers no longer pass, and it reads node-data tuple fields by old names. Rows read from the delete buffer should come back marked as deleted, and other rows should keep the state stored with them.

Right now the constructor defaults `rowFormat` to `RowFormat.JSON`. When the format is `RowFormat.NULL`, it throws away the state read from the row and uses `ModelState.Insert`. The property loop takes `tuple.value`, `tuple.propertyState` and `tuple.orgValue` from `GetNodeData`. The callers have moved on. They now choose between `RowFormat.Delete` for the delete buffer when changes are not being preserved and `RowFormat.Normal` for everything else, and the buffer factory treats `ModelState.Deleted` as the signal to track a row into the delete buffer. So I will make `Normal` the default, and when the format is `Delete` I will force `ModelState.Deleted` instead of an insert state. That way delete-buffer rows keep their meaning even if the stored status says something else.

I still read the status token before the override. That keeps the reader in position, and `.Value` still throws if the status is missing, even in delete format. I'm leaving that as it is. The tuple fields become `currentValue`, `state` and `originalValue`, which I need to confirm against `GetNodeData`'s return type. Columns are still matched by position. Tests should check three things: the `Delete` format yields `Deleted` whatever status is stored, the `Normal` format keeps the stored status, and current and original values land on the right properties.